The indeterminate progress form's import block needs tidying, as part of a broader cleanup of imports and name qualification across the forms. It imports Analysis.Utils.Misc, which the form probably no longer uses. The RG_AnalysisInterfaces reference is written in a different style from the surrounding cleanup. The form should build with only the references it needs. Behaviour must not change: Cancel still asks for confirmation with the rgCancelMsg text, a Yes answer still flags cancellation, and a No answer still leaves generation running with the form unchanged.

Inside the IndeterminateProgressForm namespace, the form imports a set of namespaces, including RG_AnalysisInterfaces and Analysis.Utils.Misc. The only use of RG_AnalysisInterfaces is in CancelBtnClick. There, the confirmation text comes from LoadResString with typeof(global::RG_AnalysisInterfaces.Units.RG_AnalysisInterfaces) and the key "RG_AnalysisInterfaces:rgCancelMsg". The result of MyMessageDlg with mbYes | mbNo is then compared against mrYes. Nothing in the parts of the form I'm working with appears to draw on Analysis.Utils.Misc. I still need to confirm that against the whole file, since an extension method or an unqualified type could quietly depend on it.

My plan has three steps. First, I drop the Analysis.Utils.Misc import. Second, I move the RG_AnalysisInterfaces import to the top of the file, outside the namespace. Third, I write the typeof argument as RG_AnalysisInterfaces.Units.RG_AnalysisInterfaces without the global:: prefix. An alternative is to keep the import inside the namespace and leave the global:: form alone. However, the unprefixed name only works if lookup from inside IndeterminateProgressForm still reaches the top-level RG_AnalysisInterfaces namespace. That would break if something nearer, such as a type or namespace called RG_AnalysisInterfaces in scope, shadowed it. I have to check that no such name exists. If one does, the typeof fails to compile or, worse, binds to the wrong type and LoadResString looks in the wrong resource set. Every other Borland, RCW_PCLogger and Lra_Functions reference keeps its global:: prefix, so only this one name is at stake.

Nothing else in the method should move. The Yes/No buttons, the mtConfirmation type, the -1 help context, the mrYes comparison and the log messages stay as they are. Because the import cleanup spans several forms, I will probably need to go through the rest of the project as well. A test should open the form and press Cancel, and confirm that the prompt shows the rgCancelMsg text. Answering Yes should log the confirmation and raise the cancel flag. Answering No should leave generation running and the form unchanged.